The preview tab (Vorschau) of document windows has no automated coverage. Issue 14.1 and the checklist items J29, J31 and J34 need it checked. A new invoice should show its printout in the preview, with the positions above the payment terms. The same invoice, reopened from the invoice list with Edit, should also show its printout. The price info window's preview should show the calculated position. In each case the program must keep running without unexpected messages, so regressions here show up automatically.

The document tests already have helpers that build, save and reopen invoices: SavedDocument, SelectRow, ClickTool, Pump, and the message checks ClearMessages and UnexpectedMessages. Nothing in them selects the preview tab, so the preview is never exercised. In the document window the preview is reached through the UltraTabControl1 tab with key "D". A user clicks that tab, so the test should do the same thing by setting SelectedTab, then pump messages so the preview can render, then read TextControl1. I'm putting that into a shared function, ShowPreview, instead of inlining it. The list tests need the same step for the price info window (tool "PI"), and they can call DocumentTests.ShowPreview the way they already call GermanCulture and AddArticle.

The invoice test needs to cover two paths: a freshly saved document, and the same document reopened after closing it. The reopened path is where a stale or empty preview would most likely show up. I'll take the reopened window as the last FChild in Application.OpenForms and check that its BelegID matches before trusting the preview. The preview text must contain "Position 1". Comparing IndexOf against "Zahlungsziel" pins the layout order, so a preview that has the right parts in the wrong order doesn't pass. UnexpectedMessages must be empty, and EndProgram runs in Finally so a failure doesn't leave the program running. The 100 ms pump may not be long enough on slow machines. That needs watching.